Tests that inspect the local Bradaren offline queue can only do so inside the InvioRientro test class, and they see only the record text, not which send each record belongs to. Any test should be able to read the queue, with each record paired with its send id.

Today `InvioRientroTests` has a private `Coda` that fills `ConnessioneAssenteBradaren` through its table adapter and returns only column 1, the record. Other test classes can't reuse it without copying it. Because the send id in column 0 is dropped, no test can check that records are grouped under the right send. I'll move the helper into the shared `Harness` module, next to `Campo`, which already parses these records. It will return each row as "idInvio:record". Returning strings rather than a tuple or a row type keeps the assertions simple: a test can compare the whole queue as one list, or pick fields out of it.

The existing rientro test then has to strip the prefix before calling `Campo`. It uses `Substring(2)`, which only works while the id is a single character. Tests that can meet longer ids should split on the first colon instead. That test should still check that exactly one record is queued and that field 14 is "001006". New tests can also assert on the id prefix.